Three problems with the contact upload window. If a contact field contains the text "]]>", the upload XML breaks, because the field is wrapped in a CDATA section that then ends early. Closing the window while an upload runs does not stop it, though pressing Cancel does. After an upload fails with an error, the button text is never restored, so the window looks as if it is still busy. Uploads should survive any field content, stop when the window closes, and leave the button usable after an error.

The upload builds its payload by hand in sbUploadList. Each field goes out as the header tag, then a CDATA section holding sValue (encrypted first for card fields), then the closing tag. CDATA ends at the first "]]>", so a value containing that sequence closes the section early and the rest of the value becomes broken markup. The fix is to split the section at each occurrence: replace "]]>" with "]]]]><![CDATA[>". A parser joins the pieces back into the original text. This string is built in two separate places, and both need the same change. I keep the CDATA wrapping rather than switching to an XML writer, so the structure the receiving side probably expects stays the same.

The worker thread is held in _oUpdateThread, and Cancel stops it. Closing the window leaves that thread running against a window that is gone. I override OnClosed to abort the thread when it is not null. The abort sits in a try/catch that ignores failures, because Abort can throw, and close should never throw. The Abort call matches how Cancel is described as stopping it, but the Cancel handler itself still needs a look.

In the upload's catch block, the code reports the error through UpdateStatus and logs it, but never calls UpdateButtonText. I add that call so the button leaves its busy state.

Tests should round-trip a value containing "]]>" and parse the result. They should also check that the button text resets after a forced exception.